Several touch handlers and a save routine check a boolean by comparing it with a local variable that is always true, named `flag`. That makes the hit tests and the age check harder to read than they should be. The wanted outcome is plain boolean conditions with no change in behaviour.

In `FingerGestures_OnFingerSwipe` of `DrawAndColorMenu`, a local `bool flag = true` is declared at the top. Its only use is `sliderRect[0].Contains(startPos) == flag`. Since `flag` never changes, that comparison is the same as testing `Contains` directly. The extra variable just makes a reader stop to check whether `flag` gets reassigned somewhere in the branches above. The same pattern shows up in the swipe and tap handlers of `sliders` and `slidersDiscover`, in the tap handler of `slidersColoring`, and in `GameMenus.Save` for `age1`. I'll clean them all up together so the code stays consistent.

I'm removing `flag` rather than renaming it, because a named constant for `true` adds nothing. The y-flip against `resolution.y` and the calibration and age branches stay as they are. The risk is low: each condition keeps the same truth value, so swipes and taps inside or outside a rect act as before. A test should confirm that a swipe starting inside `sliderRect[0]` still triggers the right-direction handling, and one starting outside does not.